The gift countdown breaks when the device's language or region changes after a gift is sent. The saved next-gift time is then misread, or fails to read at all. The stored time should read back correctly whatever culture the device uses, so the countdown stays right.

Today `nextGiftTime` saves `value.ToString()` and reads it back with `DateTime.Parse`, and both use the current culture. The code's own comment says the two must share a culture. A player can switch language or region between saving and reading. A date written as en-US text and then parsed under ru-RU can swap day and month or throw. That breaks `ready` and the countdown text. The default format also keeps only whole seconds. I could pin both calls to one fixed culture, but a culture-neutral, unambiguous format is cleaner. So I write with the "o" round-trip format under InvariantCulture. I read back with InvariantCulture and `DateTimeStyles.RoundtripKind`, which keeps the local kind of `DateTime.Now`. Values saved in the old culture format may not parse this way, and that still needs a look.

A test should save the time under en-US and switch to ru-RU. It should then check that `ready` is false and that `TimeToString` shows the expected hours, minutes and seconds. It must restore the original culture in a finally block. The existing countdown test's comment about second-level saving should be updated to match.